The Splendor game logic identifies its in-game notifications with a mix of unrelated ID enums: network message IDs for pick-noble, game-end, store-card and buy-card notices, a separate event-ID enum for status changes, and other constant sets used by the robot and the broadcast player. Listeners and emitters can end up on different enums, so a notification sent under one integer is never heard under another. All game notifications should come from the single `SplendorGameEvent` enum, with clear names for server-originated versus client-originated events, so that the UI, the robot and the logic agree.

Right now the logic broadcasts the noble pick, round-end game end, the store-card notice and the buy-from-board notice through `BroadcastGameNotify` using `MessageId.MSG_ID_*` values. Status transitions go through `EventManager.DispatchEvent` with `EventId.EVENT_ID_GAME_STATUS_CHANGE` and carry a `gameStatusName` key. Every one of these IDs is cast to int, so nothing stops two enums from sharing a number or an emitter and a listener from using different enums for the same event.

The listeners are moving to `SplendorGameEvent`. The robot subscribes to player-start-operate, return-element and start-pick-noble there. The online init path and the broadcast replayer emit through it, and the UI click handlers are renamed to a Cli prefix. If this file keeps emitting `MessageId` values, its notices would reach nobody. I'm keeping real wire protocol IDs separate, since the online logic uses `ProtoMessageID` for `WriteProto` and net listening. In-game events get Svr/Cli prefixes so the direction is obvious. I'm not adding aliases in the old enums, because that would keep two sources of truth. The old `STORE_HAND_CARD` notice maps to a name about storing from the board, and I should confirm every subscriber of that notice is updated too.

The reserve path currently indexes `Game.FoodElements` and calls `AddElementToPlayer` with `FoodElement.Gold`. I'm switching it to the plain index 6, probably because that enum is being retired along with the others. Before relying on this I need to verify that gold really sits at 6 in `FoodElements`, and in whatever reads `eleNums` and `foodElementIds`. The behaviour must not change: gold is granted only when the bank still has gold, and an empty bank leaves both collections empty. `GAME_END` must still be set only on the winType 1 branch, so `RoundEndStatus` ends the game after the current round.

Tests should check that each broadcast is received by a listener registered under the matching new event, including the status change payload with its class name. They should cover a reserve with gold available, which adds the gold key with the returned count, and a reserve with an empty gold bank, which adds nothing. They should also confirm that a winType 1 end still broadcasts the end-round notice and sets the payload flag.